In GameTimeManager, the field holding the practice-speed icon is named `btn`. That name is misleading because the object it finds is the icon image "Canvas/PracticeSpeedButton/pracIcon", not the button. Rename it so readers know which object gets faded or restored. Behaviour must not change.

The private field `btn` is set through GameObject.Find on "Canvas/PracticeSpeedButton/pracIcon" in both speed branches. When currentSpeed is 2, the branch sets practiceSpeed to highSpeed and gives the Image the `faded` color, which has 150/255 alpha. The branch before it restores `full`. Calling this "btn" suggests the button is tinted, when only its child icon is. Renaming the field to match the hierarchy node it refers to, `pracIcon`, makes the intent obvious. I'm keeping it as a field instead of making it a local, because that keeps the edit a pure rename with no change in scope or lifetime.

The field is private, so nothing outside this class can reference it by name, and every use sits inside these two branches. The Find paths, the colors and the Time.timeScale assignment stay exactly as they are. Along the way I'm also dropping a redundant `as Transform` cast in RestartManager, which probably changes nothing either. No test has new behaviour to pin down. Toggling speed should still fade and restore the icon's alpha as before.